The SVD least-squares solvers (double, float, and the two complex variants) throw SingularMatrixException whenever Rank is below the number of columns. That includes rank-deficient matrices and cases where truncation dropped small singular values. Users who set a truncation tolerance do so because they want those systems solved. Solve should instead return the truncated, minimum-norm least-squares solution. ResidualVector and ResidualNormSqr should stay consistent with that solution afterwards. The test that currently expects an exception should instead check the normal equations and that the solution has no component along the null space.

Each Solve variant first checks the length of b. It then rejects any system with Rank < Cols and computes x = V (Uᴴb ./ s) with an element-wise division over all the singular values. The comments give the reason for the rejection: a zero singular value would divide by zero. After truncation this applies to any matrix where a value was removed. The effect is that the truncation tolerance passed to the constructor is useless for the cases it exists for. The RankTwo test matrix reports Rank 2 in all four solvers, yet every Solve call throws.

The fix I want is a pseudoinverse. I divide only the first Rank entries of Uᴴb by their singular values and set the rest to zero before multiplying by V. Rank already counts the positive, kept values, so this covers genuine rank deficiency, truncation, and under-determined shapes with one rule. One alternative is to keep the bulk vector division and replace zero singular values with something else. That still needs care with the length of Uᴴb against the singular value vector, and it reads worse. An explicit loop that guards on i < rank is clearer. It also never reads a singular value at or past rank, so a zero or truncated value never enters a division.

ResidualVector rebuilds A·x as U (s ∘ Vᴴx). After truncation, V probably has fewer columns than there are singular values, so the element-wise product would mismatch in length. I slice SingularValues to RightVectors.Cols in every variant so the two lengths agree. The truncated values pair with the zeroed entries anyway, so leaving them out changes nothing numerically. The doc tag announcing SingularMatrixException on Solve should go. The comments need rewording to describe zeroing instead of rejection, with an example such as s = {2, 0} giving x = {1, 0}.

The test should run all four precisions on the RankTwo matrix with nonzero right-hand sides. For the complex variants I add imaginary parts so they are not trivially real. It should check the normal equations against ResidualVector and ResidualNormSqr, with tolerances suited to each precision. It should also assert that x[0] + x[1] − x[2] is near zero, meaning x is orthogonal to the null vector (1, 1, −1). That condition is what pins down the minimum-norm solution rather than just any least-squares solution. The mismatched-length exceptions stay as they are.